A named label (type plus Name) with smart image caching on shows the wrong picture when its image changes. If it is given a new image, or another label of the same type and Name is given a different image, the cached picture from the first assignment is shown instead. Each control should show the image it was actually given, while repeats of the same image still use the cache.

Today the setter builds a cache key from the type's full name plus Name and asks FormManager for an entry. Any hit is used at once: the transparent colour and the standard and disabled images come from the cache, and conversion is skipped. The key says nothing about which image was assigned, so a second image under the same name gets the first image's converted bitmaps. One option is to put something about the image into the key. Simpler is to keep the key and store the source image in ButtonImageCacheObject, then take the entry only when its Source is the same reference as value. On a mismatch the image is converted again and stored, replacing the entry. Comparing by reference means an equal but separate bitmap is still converted. That costs speed but never shows a wrong picture.

The constructor gains a source parameter, so every caller has to pass it. That includes the sibling label and button classes and the keyboard key cache, whose comparison uses KeyImage. Tests should cover re-assigning a different image to one named label, and a second label of the same Name given another colour. Each must show its own pixel colour.